Connecting to an AT2500 on a serial port that does not exist, such as COM9, is not covered by any test. We need to confirm that the failure reaches the caller through OnError with a message naming the port, and that the BLL does not end up marked as connected.

The test client's Run starts a request through the supplied delegate and asserts that it started. It then waits up to 20000 ms on m_Done for an answer, throws m_Error if OnError set one, and otherwise returns m_Result. Tests that expect failure cannot use this, because the throw hides the error object at the point where the assertions need it. Wrapping every call in Assert.Throws would also be awkward.

I am splitting Run. A new method will do the start and the wait and return the reported exception or null. Run will call it, rethrow any error, and return m_Result, so existing callers behave as before. The new test calls SerialConnectToAT2500 with "COM9" and asserts that the error message contains "COM9" and that Bll.Connected is false. The test assumes no machine running it has a COM9. If the BLL does not put the port name in its error text, or if it leaves Connected set after a failed open, that probably has to be fixed in the BLL itself.